The pre-race client is moving to the new Live API, where version-check results use different names. The Live tab's version-check handling no longer matches them, so the client won't build. Valid, outdated-version and failed checks should still show the same Live status messages.

Today the tab's IsValidVersionForLive handler first hands the call to the UI thread through UI.Invoke. It then compares checkResult against LiveService.VersionCheckResult.Ok, NewVersionNeeded and InternalError. Ok calls VersionCheckDone. The other two set LabelLiveStatus to the LIVE_NEEDS_NEW_VERSION or LIVE_VERSION_CHECK_FAILED string. The enum now has VALID, UNVALID and ERROR, probably to follow the new API's naming, so these comparisons must use the new members. I could keep the old names and translate between them in a separate layer. That would leave two enums that mean the same thing, so I just rename the references. Any value outside these three still leaves the label as it is, and I keep that behaviour.

Other code has to follow. LiveActivationForm's IsValidVersionForLive must take the enum instead of a bool. Its constructor must also take an apiKey and an ILogProvider, so every caller that creates it needs checking. A test should feed each of the three results and check which label text appears or that VersionCheckDone runs.